Looking up a credit account's record fails or misbehaves in two situations. When the account's foundation date is null in the database, the record cannot be loaded, even though the code means to show "No Definido" for a missing date. Separately, the data reader is left open while the follow-up lookups run for the addresses and the legal representative's name, and it is never released when no row comes back. A null date should show "No Definido", and the reader should always be released.

The method opens a PgSqlDataReader from ft_recuperar_registro_consulta_cuenta_credito and never closes it. If a row is read, it fills the fields and then calls ObtenerDireccionFatEnvioPredeterminada and ObtenerNombreRepresentanteLegal while the reader is still open. Those helpers probably run their own commands, likely on the same psConnection. An open reader on that connection would get in their way, so the lookups may fail and the whole recovery may end up in the catch. If no row comes back, the reader is simply left open. On FechaFundacion, the comment says GetString does not return null for a database null. In practice GetString on a null column probably throws instead, so the "No Definido" fallback can only catch an empty string, and a null date probably breaks the load.

I plan to wrap the reader in a using block so it is released on every path, including the no-row path and exceptions. The using block alone is not enough, because its scope would still cover the helper calls. So I also close the reader right after the last column, LimiteCreditoSolicitado, is read and before the lookups run. Disposing a reader that is already closed should be harmless. For the date, I check IsDBNull(6) and map a null to null, so the existing string.IsNullOrEmpty check turns both null and empty into "No Definido". I also update the comment to match. The other columns keep their current reads. Whether any of them can be null still needs a look.

Tests should cover three cases. An account with a null foundation date should recover with "No Definido". A normal account should get both addresses and the representative's name filled in, with ObjetoRecuperado set to true. An unknown code should return false and still let later queries on the connection run.